Renaming a department leaves its manager assignments behind. They stay under the old name, and the in-memory department object still carries the old name. Reloading a department object can also show duplicate or stale entries from an earlier load. Managers should follow a renamed department, and a reload should show only what is in the database now.

The rename method updates tsd_op and tsd_dept so that they point at pNewName. It never touches tsd_deptmgr, which is keyed by the department name, and it leaves the object's `name` field as it was. After a rename, the manager rows are orphaned under the old name. Because `name` is stale, the next call to get(), which queries tsd_deptmgr by `name`, still looks up the old department. I'll add a third update for tsd_deptmgr using the same apostrophe-escaped pattern. After that I'll assign `name = pNewName` before setUpdate(), so the object and any follow-up query use the new key.

A second problem is in get(). It fills `dt` and probably appends to `ids` and `mgrs` without clearing them first, so calling it twice, for example after a rename, accumulates duplicates. I'll clear all three at the start. A test should rename a department that has managers, check that get() on the same object returns them under the new name, and check that calling get() twice gives no duplicates.